The method that searches Active Directory for users and builds a list of ADUserInfo objects has its search loop wrapped in a stray bare brace block that serves no purpose. The extra nesting makes it look like a leftover from an earlier using-style construct and makes the method harder to read and review. The search loop should sit directly in the method body, and the results returned should stay exactly as they are today.

Right now the method builds a DirectoryEntry from the configured ad_user and ad_password. It creates a DirectorySearcher with a filter for user objects that have a sAMAccountName, plus the caller's extra filter, and calls Release(entry, searcher). Then it opens a bare block. Inside that block it sets SearchScope to Subtree and loops over FindAll. For each result it fills an ADUserInfo with the username (netbios prefix plus sAMAccountName), city, office, phone, fax, mail, title, department, company, display name, mobile and the AD path, then adds it to list. The block is not a using, lock or conditional, so it adds a scope level and nothing else. Since no locals are declared directly in it, removing it cannot change name resolution.

I am just dropping the block and lifting the scope assignment and the foreach up one level, so the closing brace that used to end the block now ends the loop. I am not tidying the property mapping into a helper or reordering anything. Keeping this purely structural means a reviewer can confirm at a glance that behaviour is unchanged. Other files in the project probably get the same treatment and should be checked for similar leftover blocks.

One thing still needs a look, separately: Release is called before FindAll runs, which is unusual if it disposes the searcher. I leave that ordering untouched here. A test should pin down that a given filter yields the same list of ADUserInfo values, with the same Username format and ADPath, before and after the change.